The method that rebuilds a tag from its DTO uses the terse loop variables `val` and `ass` when copying values and associations. These read poorly, and `ass` is awkward. I want names that say plainly what each item is, in line with the naming cleanup going on across the domain layer, with no change in behaviour.

Right now the method clears the existing values with RemoveValores, then loops over tagDTO.Valores with a variable named `val`. For each item it builds a ValorDeTag from Valor, IdTag and Id and passes it to AdicionaValor. It then does the same for associations after RemoveAssociacoes, using a variable named `ass` and copying Tela, Rotulo, Obrigatorio, IdTag and Id into an Associacao. The loop bodies are correct. Only the names are the problem: `val` is vague, and it sits right next to a local already called `valor`. I'll rename them `valorDTO` and `associacaoDTO`. The suffix marks each one as the incoming DTO item, as opposed to the domain object built from it, and it matches the `tagDTO` parameter.

This is a rename only, so the objects built, the properties copied and the order of the remove and add calls all stay exactly as they are. Both variables are local to their loops, so nothing outside the method needs to change. No new test is needed. Any existing test that rebuilds a tag from a DTO with several values and associations should still pass unchanged.